The CustomerRelation contact screens need to compile and run against the shared page base class. Today they call a message-by-key helper and a read-permission check on the legacy Common.Function codes, and neither exists. The base class should offer both, so these pages load and correctly refuse users without view rights.

PageBase already has GetMutillanguage for localized strings and an authorization method that throws COMMON_Not_Right_Opertation when validation fails. It also throws a bare exception when UserInfo is null. The contact pages probably use GetMessageByKey, and they check view rights by passing an old Common.Function code, so nothing currently matches those calls. I want to add GetMessageByKey as a thin wrapper over GetMutillanguage on both PageBase and UserControlBase. That way both pages and user controls such as the LinkManGridView control resolve it. UserControlBase also needs a User_ID property that reads Session["USER_ID"] and falls back to an empty string when the session value is missing.

For the permission check I add AuthorizationReview(Function), which validates Operate.Read through Authorization.Validate. It mirrors the existing pattern: if read is denied it throws the same localized message, and with no logged-in user it throws a plain exception. I keep this as a separate method rather than changing the existing check, so current callers are unaffected. Some of the pages also have broken using directives for ResourceManager, and those need to become using static. The HTTP tests should confirm that SearchContact and CreateCustAndContactRel load for a user who has rights, and that searching by name lists that customer's contacts.